When a book is imported, an ISBN-13 that was typed with hyphens or spaces can fail the ISBN-13 check and end up saved as ISBN10. Formatted ISBN-13 input should be recognised and stored in the ISBN13 field, stripped of separators.

Right now the import builds a Book and calls ISBN.CheckISBN13 on the raw isbn string. Only after that does it remove hyphens and spaces, and only for the value it assigns. If the check is strict about characters or length, probably so, then a value like "978-0-306-40615-7" fails it. The else branch then puts a perfectly valid 13-digit number into ISBN10. I want to strip the separators once, keep the result in a local, and use that same normalised value for both the check and the assignment. That way the decision and the stored value can't disagree, and the duplicated Replace chain goes away. Unformatted input behaves exactly as it does now.

Anything that fails the ISBN-13 check still falls into ISBN10, the same as today. Whether Book's setters validate or convert between the two fields needs a look. The book tests suggest that setting ISBN10 fills in ISBN13. A test should import a hyphenated, space-separated ISBN-13 and assert that ISBN13 holds the bare digits. Separately, I'm moving the shared Raised helper into EntityTests and making it internal, so BookTests can reuse it.